The debug log file path is worked out once and then reused for the rest of the process. If the game starts again in the same process with a different persistent data folder, as a test harness does for each game, logging still goes to the first start's folder. Log lines should always go into the data folder of the current start.

Today LogFilename caches its result in the static s_logFilename the first time it runs, combining UnityEngine.Application.persistentDataPath with LOG_FILE_NAME. Statics live for the whole process. When a second start points persistentDataPath somewhere else, for example a harness giving each game its own DataPath, the cached path still names the old folder. The log then lands where the current run never looks, or in a folder that has since been deleted. The same problem may be worth checking in other static caches tied to the data folder.

The simplest fix is to drop the cache and compute the path on each call. Path.Combine is cheap compared with the file write that follows. Resetting the cache from startup code would also work, but it adds coupling and an ordering rule that is easy to forget. s_fileFailed is still a static that lasts across starts, so a failure in one start would still stop logging in the next, and I should look at that separately. A test should start two games with different data paths and check that each one's log file appears in its own folder.